In the nurturance screen, a right-click that lands while 設施's buttons are still coming in is acted on as a "go back" mid-transition. That can leave the UI in a wrong state. A right-click during that busy period should be ignored, and the next right-click should return to the screen above as usual.

The right-button branch of the click handler returns early only when `controller.CheckIsTop()` is true. Otherwise it goes straight on to `CheckIsReturnUpPage()` and the back-navigation logic, even while the screen is still running its opening transition. The fix is to return at the start of that branch whenever `IsBusy` is set. That is the same busy flag the screen already exposes, and it means I don't have to add a separate guard inside each navigation path. Putting the check first also covers the top-level and return-up cases without touching them.

I extend the existing gift test rather than write a new one, because it already ends on the nurturance screen after closing UIRelationship. After the second `screen` dump, the script clicks Btn4, right-clicks at once on UINurturance/TouchArea, waits, right-clicks again, waits, and dumps once more. Since there are now three dumps, the check that UIRelationship is gone has to start from the last "UINurturance" before the last "\nCanvas\n". A new check confirms that the final dump contains the `Btn_Name: "練武"` button. That proves the second right-click went back up, and that the first one was neither acted on nor left the screen stuck.